The one-vs-many score panel no longer matches the current battle protocol definitions. It still refers to the old battle operation and one-vs-many operation enums, so it either fails to build or sends and matches the wrong identifiers. The rank-score request and its reply need to use the same protocol identifiers as the other arena screens. Then the panel can ask the server for the score list of the selected bracket and recognise the answer again. Nothing else about the panel's behaviour should change.

Today the panel imports the `comm` namespace and uses `CSBATTLE_OP_TYPE.CSBATTLE_OP_TYPE_ONE_VS_N` and `CSBATTLE_ONEVSN_TYPE.CSBATTLE_ONEVSN_TYPE_GET_RANK_SCORE` in two places. One is the event handler, which filters incoming battle packets. The other is the request builder, which fills `chOp` and `bOpType` before `rankScoreC.bRankType` is set from `m_CurLevel`. The protocol types now come from `cs`. The arena and buy-ticket screens are moving to `CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_ONEVSN` and `CS_ONEVSN_OP_TYPE`, so the old names are probably gone, and this file has to follow.

I could keep a local alias or a compatibility enum. But every sibling screen refers to the `cs` enums directly, and a second name for the same wire value invites drift. So I use `CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_ONEVSN` and `CS_ONEVSN_OP_TYPE.GET_RANK_SCORE` in both the handler and the request. Then I drop `using comm`, after checking that nothing else in the file still needs it. On the sending side the other screens assign `chOp` with an `sbyte` cast, which suggests the field is signed, so I match that. The incoming comparison can keep its `byte` cast, because both sides widen to int and the value is small. I'm leaving the early-return paths that hand back `EVENT_CONTINUE` unchanged.

A test should pin down the outgoing packet: command `CS_CMD_BATTLE`, the one-vs-many `chOp`, the get-rank-score `bOpType`, and `bRankType` equal to the current level. It should also check that a reply with a different `chOp` or op type is passed on with `EVENT_CONTINUE`, not stored.